Requesting a query-object schema from several threads at once, or while the schema cache is being reset, is unreliable. It can fail or return inconsistent results. GetSchema should give every caller one cached schema per type and never fail under concurrency.

Today GetSchema checks Cache.ContainsKey, builds a QueryObjectSchema when the type is missing, stores it, and then reads Cache[objectType] again, all without synchronization. Two threads can both miss and both build a schema, and if the cache is a plain dictionary, parallel writes can corrupt it. If a reset runs between the store and the final read, the indexer can throw for a key that was just added. I want the check, the build and the read to run as one step, under a syncLock that ResetCache also takes. I still need to confirm that ResetCache really locks on syncLock.

A concurrent dictionary with GetOrAdd would fix the parallel writes, but it would not keep a reset apart from a lookup. It also might run the factory twice. A plain lock is simpler and handles both. The cost is that schema construction runs inside the lock, but that happens once per type. If building a schema calls GetSchema for related types on the same thread, the Monitor is reentrant, so it does not deadlock. A test should start many threads that request the same type and check they all get one instance. It should also run resets in parallel with lookups and check that nothing throws.